The settings panel is built twice: once in the menu scene and once in the main menu scene. The two copies are nearly identical and are already drifting apart, since only the menu scene's version puts the controls choice on the panel. Both scenes should build the same settings panel from one place, each with its own back action, so a later fix to the panel applies everywhere.

MenuScene.Settings takes the whole MenuManager only to wire the Back button to menu.OnBack. It also builds the control options inside the panel by calling Controls(panel.transform). MainMenuScene has its own private Settings(canvas, MainMenu). It sets up the same sound and music sprites, buttons and sliders and wires Back to menu.BackButton, but it adds no controls. I'll make MenuScene.Settings public and have it take only a UnityAction for Back, so it no longer depends on either manager type. MainMenuScene then calls it with menu.BackButton and its duplicate method goes away.

Controls is the one real difference between the two copies. If I left it inside the shared method, the main menu would silently gain controls on its settings panel. So I move that call out and have the menu scene attach Controls to menu.SettingsPanel.transform right after building the panel. The panel ends up with the same children as before, though probably in a different order, with Back now coming before the controls. That needs a look if anything relies on child order or layout. A test should still reach Canvas/SettingsPanel/Controls/Accelerometer and Canvas/SettingsPanel/Back from the menu scene's Options button, as the race tests do.